The character-to-glyph mapping type used by the PDF font subsetting code has misleading field names, ConferenceInfo and AsOfDateTime, that say nothing about characters or glyphs. The fields should carry names that match what they hold, so the cmap-writing code reads correctly and is easier to maintain.

TCharGlyph holds a character code and a glyph index, yet its fields are named ConferenceInfo and AsOfDateTime. Its constructor assigns aChar to the first and aPropCode to the second, and CompareTo sorts by the first. The cmap writer uses these names for the firstChar and lastChar bounds and the endCount. It uses them again in the loop that writes 0 for each code between consecutive mappings and then writes the glyph value. The names hide what the loop does, which is fill the gaps in a contiguous character range.

I am renaming the fields to Char and Glyph and updating every use: the class, its comparison, and both places in the writer. The change is a pure rename. Behaviour and the written bytes must stay identical, including the empty-mappings path where the counts stay 0 and the gap-filling between sparse codes. The compiler catches any missed reference, but other users of TCharGlyph still need a look. A test of the encoding table bytes for a sparse character set, compared before and after the rename, would confirm nothing shifted.